The report functions that take a table of selected IDs (the archive list, the label list and the shelf list) fail when nothing is selected: the query they build is not valid SQL when the ID list is empty. A user who runs a report with no selection should get an empty result, not an error, so calling code needs no special case.

Each of these methods, listaHillur and the two report builders above it, opens an `id in (` clause and then appends one MySqlParameter placeholder per row of the incoming DataTable. With zero rows the list ends up empty, and MySQL rejects `in ()`. My plan is to seed every list with a literal NULL, so the clause always has at least one element. NULL never matches in an IN comparison, because `id = NULL` is unknown, so it adds no rows when real IDs are present and yields no rows when they are not. I could instead return an empty DataTable early when the input has no rows. But going through the same query keeps the column schema identical to the non-empty case, which callers binding to columns probably rely on, and it is a smaller edit in three places.

I still need to check how the loop and the closing parenthesis join the placeholders. The separator must fit after the leading `NULL, ` both when there are IDs and when there are none, or I just trade one syntax error for another. Tests should call each of the three functions with an empty ID table and assert an empty Rows collection. The existing tests with real IDs should keep returning the same rows.